When the example lobby runner starts with Risk of Options turned on, I can't see the options page the plugin registers: its name, its icon, or which sliders and checkboxes it holds and what they are set to. I also have no way to change those settings while the lobby runs, so I can't watch a countdown or the wait-for-all-players setting change the vote. The runner should print the options page at startup. It should also accept a command, `option SECTION/KEY VALUE`, that moves a slider or ticks a checkbox and then shows the updated page. The unknown-command help should list this command.

The runner reads its arguments and builds a `Lobby` with the player count, the solo flag and the `riskOfOptions` flag. It opens the lobby, waits, and calls `Show()`, which prints the objects and the state of the current vote. It then loops over console commands: ready, vote, force, wait, lang, gameover and quit. Anything else gets the unknown-command message and skips the wait-and-show step at the bottom of the loop. Nothing in the runner ever looks at what the plugin handed to Risk of Options, so the options page stays invisible here even though it exists.

I want a `ShowOptions()` helper that looks up the plugin's page in `ModSettingsManager.pages` under "com.telberia.betterreadyup". If the page is missing, it should say so plainly. Otherwise it prints the page name and the icon size, or "none", because the icon can be null when icon.png is missing or broken. After that it prints one line per option. A slider line shows its min, max and current `configEntry.Value`. A checkbox line shows its value. Each option is named `SECTION/KEY`, taken from its config entry's definition. That name is what the user types, and it is the same form the registration tests use. The helper treats every option that is not an `IntSliderOption` as a `CheckBoxOption`. That holds for the sliders and the checkbox the plugin registers today. A new option kind would break the cast, so I'll keep that in mind.

For the command, I split the argument at the last space, not the first. Keys such as "Ready Countdown Seconds" contain spaces, and the value never does. If there is no space at all, both name and value end up as the whole argument, so nothing matches and the command reports the error. I find the option by that name, then parse the value by kind: an int for a slider, a bool for a checkbox. Then I call `Move` or `Tick` on it. I need to check that these members exist on the Risk of Options option classes this project builds against and that they update `configEntry` the way the real UI would. Setting the config entry directly would skip whatever the options page does on change, and driving the UI is the point here. A wrong name, a wrong value type, or a missing page all print one message and `continue`, so the lobby isn't shown again for nothing. A successful change prints the page again, then breaks into the usual wait-and-show. That way a new countdown length shows up right away in the vote timer.

I also need `ShowOptions()` at startup when `riskOfOptions` is set, the new using directives, and the new command in the unknown-command help text. I assume `argument` is already computed for the other commands, but I should check that it holds everything after the first word.

The separate tests already check that the page has the right name, the four options and the 16x16 icon, and that a bad icon only causes a warning. For the runner, a test should check two things. First, `option Multiplayer/Ready Countdown Seconds 30` should change that entry's value and the vote's timeout. Second, an unknown name, or a value that doesn't parse, should leave every entry unchanged and print the error.